When loading the terminal ID fails, the error logging in the catch blocks mixes the exception's message text into the log message template. If that text contains braces, the logging itself can break or garble the entry, which may hide the real failure. Exception text should always be logged literally, so the failure is recorded faithfully and callers still get the intended exception.

Each catch block in the terminal ID loading code builds its log line by concatenating ex.Message onto a fixed Japanese prefix and passes the result to LibConMas.Log.Error as the message. Log.Error probably treats that message as a format string when arguments may follow, as the other call sites I am updating suggest. A message containing `{` or `}` would then be parsed as placeholders, and the likely results are a FormatException thrown from inside the catch or a mangled entry. XML parse errors and cryptographic errors can plausibly carry such characters. A new exception there would replace the TerminalIdException rethrow or the localized Exception the caller is meant to receive.

The fix is to keep the prefix as a constant template ending in `{0}` and pass ex.Message as the argument. This matches how I am fixing the same pattern in the ExcelProcessor and SelectDictionary logging and in the String.Format calls for the cluster message boxes. Escaping braces by hand would be fragile by comparison. What the catch blocks throw stays as it is, and the generic block still appends ex.Message to TerminalIdMessage4 by plain concatenation, which is not a format string. A test should feed an XmlException or CryptographicException whose message contains braces. It should assert that the caller gets the localized exception and that the log holds the literal text.